Each test class carries its own private copies of the same reflection helpers for setting fields the way the scene file would, and the copies have drifted apart in binding flags and return types. Bobsled Run's tests should use the one shared set of helpers, so a fix lands once and behaves the same in every game's tests.

Right now BobsledRunTests has a private Set that walks up from the target's type, looks for a non-public declared instance field at each level and sets it. It returns nothing. The test fixture, GameScene, is getting a public static Set<T> that walks the same way but also matches public fields and returns the target. Get, Frames, Instance and Playing are moving there too. I'll drop the local Set and the System.Reflection import, and add using static GameScene so the existing Set(...) calls bind to the shared one. Calls made as plain statements compile unchanged, and T is inferred from the argument.

A field name that matches nothing still ends in a NullReferenceException once the walk passes the root type, as it does today. Matching public fields as well should only widen what is found. Bobsled keeps its own private Frames, which takes precedence over the imported one inside the class. I still need to check that its step matches the shared tenth of a second before I decide whether to drop it. The existing Bobsled tests should keep passing unchanged, which shows the shared helper sets the same fields.